Under Mono, when a row is added to the screen while its flow panel is scrolled, the rows above the view get stacked at the top of the panel. Scrolling back up then shows the first block overlapping the control above it. Any layout done while scrolled should leave the panel ordered correctly, with no overlap.

The flow panel lays itself out through the standard engine or the shared optimized engine, but Mono's flow layout of a scrolled panel stacks the controls above the view at its top. So adding a row after scrolling down leaves the earlier blocks misplaced. My fix is in the panel's OnLayout. If AutoScrollPosition is not empty, I reset it to Point.Empty, let the base lay out, then restore the position. AutoScrollPosition reads as negative, so I set it back with the negated X and Y. When the panel is not scrolled, the layout goes straight through unchanged. I'm doing this in one place instead of patching each caller that adds rows.

The existing test adds a row and then reaches the second Att03aRow. I'll extend it to take the flow panel as a ScrollableControl. After the add, it scrolls back to the top and asserts that the first Att03aRow's Top is at or below the Bottom of the control just before it in child order. The assertion message should carry the positions.